The convex hull routine sorts the points in place and returns without discarding interior points, so callers get every input point back instead of the hull. The polygon centroid is also truncated to whole numbers, which misplaces centers of small or fractional-coordinate shapes. Both should give exact geometric results.

The hull method orders arPts, probably by polar angle around a pivot, swapping entries with temp, and then returns. Nothing removes points that lie inside the hull, so the list keeps its original count. I'll finish the Graham scan in the same list. I treat the front of arPts as a stack indexed by top, walk the sorted points from index 1, and pop while multiply(arPts[top], arPts[i], arPts[top-1]) is ≤ 0. Then I trim the tail with RemoveRange. Doing it in place keeps the method's void, mutate-the-argument contract, so callers need no change. Because the test is ≤ 0, collinear points on an edge get dropped too, which is probably what callers expect. With a single point, RemoveRange removes nothing. I still need to check what guards the empty case, because a count of 0 would pass a negative count to RemoveRange.

The centroid code casts x/(3.0*area2) and y/(3.0*area2) to int before building the XYZ. That drops the fractional part, and for small polygons it can collapse the center toward zero. I'll drop the casts and keep dTempZ as it is. Tests should check that a square with an interior point gives back only its corners, that collinear edge points are dropped, and that a unit triangle's centroid comes out fractional.